The database scripts that ship with the installer, Complete.sql and BaseData.sql under the install library's support folder, are checked by nothing. A syntax error in them, or a stored procedure that the data access code or the installer calls but that the scripts never create, or a parameter name that no longer matches, only shows up when someone runs a real install against SQL Server. I want the normal test run to catch that instead. It should check that the scripts parse as T-SQL and that every procedure called from C#, with each parameter passed to it, is defined there.

The data access sources under 003_DranoTorDataAccess/src, plus SQLServerHelper.cs in the install library, call stored procedures by string name. A call goes through GetCommandSP("SP_...") or sets CommandText = "SP_...", and the parameters are then attached with the AddCmdParam family using literal names, sometimes with an "@" and sometimes without. The only definition of those procedures is in Complete.sql and BaseData.sql. Nothing ties the two sides together, so a renamed procedure or parameter drifts silently. The installer test class already exists, so I will add a fact there rather than start a new project.

Matching the SQL with regexes would be fragile: comments, brackets, odd whitespace. Microsoft's ScriptDom parser gives a real parse. I will use TSql160Parser with quoted identifiers on and assert that the list of errors is empty. Then I will walk the batches for each CreateProcedureStatement and record its base name against its parameter names, with the leading "@" stripped. Parsing the C# with Roslyn would be heavier than it needs to be. A regex split just before each procedure-name literal divides every file into chunks, one per call, and each chunk holds the name and the AddCmdParam calls up to the next call. That is a heuristic. It relies on the parameters for a call being added after the name is set and before the next call, which is probably how these files are written, but I should check a few. The optional "@?" in the regex handles both naming styles.

To find the files I need the repository root. I will walk up from the test's base directory until I reach DranoTor.sln, and build the paths relative to that. If the split pattern stops matching, the test would pass with nothing checked. So I will also assert that more than 100 calls were seen, which keeps it honest.

Separately, the console install host should record the support directory in the Install registry key. The path is the "support" folder beside the exe, where the build copies the scripts, so the installer can find them the way InstallShield's support folder would supply them.